Across the codebase, code that touches OleDb types is written inconsistently. Some places spell out System.Data.OleDb on every type, and others import it inside the namespace block. I want one uniform, shorter style so these database-access paths are easier to read and maintain, with no change in behaviour.

In this migrator, the block that reads the autopurge settings names every OleDb type in full. That covers the connection returned by config.GetAntispamConfDb(), the command from CreateCommand, and the reader from ExecuteReader. It is noisy, and it differs from files that import the namespace. The REST API code does the same with new System.Data.OleDb.OleDbConnection. Elsewhere, the using System.Data.OleDb directive sits inside the namespace block alongside the other usings. I'm standardising on short names, with the directive placed at the top of the file, outside the namespace.

This is a name-only change, so the query against dledb, the reader loop and the disposal all stay as they are. For the short names to resolve here, this file needs a System.Data.OleDb import. I still have to check whether it already has one or add it, and make sure no other OleDbConnection type is in scope to make the name ambiguous. A successful build is the real test. Behaviour should be identical, so the existing migration tests should pass unchanged.